When the Soltanix license agreement is declined at startup and later accepted from a component's "License Agreement" menu, the rest of the document should solve. Components upstream of the one whose menu was used should not be left unsolved or in error.

The GhRun harness maps each dialog title to a single button, read as `(string)answers[title]`. That means a run cannot decline the agreement first and accept it later. I will let a title map to a list of buttons, used in the order the dialogs open. I count turns per title and clamp with `Math.Min` to the last entry, so any extra openings repeat the final answer. Only the Eto-window branch advances the turn. The Gtk file-chooser branch keeps clicking the same dialog until it closes, so counting a turn there would skip answers. I also update the header comment of the definition format.

On the plugin side, accepting from the menu probably refreshes only the component whose menu was used. It needs to expire the whole document. I still need to check exactly where that happens. The test wires Construct Assembly into Deconstruct Assembly and answers "Decline" then "I Accept". It should confirm that both dialogs are logged and that the acceptance follows the menu click. It should also show no "[Error]", and that the upstream Construct Assembly reports an assembly.